When the update service offers a rebased patch automatically, the catalog lists it under one version and a base build, while the downloaded package carries a different version of its own. After the automatic download, the Updates.ini in the user's settings folder should record that patch against its base build, under the package's own version and holding the version the service offered. Otherwise a later install or rollback cannot match the patch to the right base.

The existing tests in this class build an installation, create patches with `_installation.MakePatch`, and check how items come out, such as the BITS log on a missing download. No test covers automatic checking for updates when the service offers a rebased patch. That case is easy to get wrong because two versions are involved: the catalog's `Version` (8.8.1234.5680) and the `SequenceNo`, which equals the package's own version (8.8.1234.5679). Whatever writes Updates.ini probably has to choose which one keys the entry and which one is stored. I still need to check the recording code in the update helper and the download path, and fix it so the base build is written for rebased patches.

The test should go through the real flow rather than call the writer directly. It makes a patch with `ISREBASED=True`, starts the service with a one-item catalog whose GUID is the patch's `UpdateCode` (read through `MSPFileInfo`) and whose download URL points at the local file, then calls `Init`, `CheckForUpdates(1, "user", true)` and `Uninit` on a new `UpdateHelper`. The download is asynchronous, so the test pumps until the ini file exists and only then reads it. This needs `System.Xml.Linq` for the catalog, the IniInfo namespace for `IniFile`, and TsShareNet, probably for `QuadaRoEnvironment` and `SpecialFolder`.

The assertion pins down exact placement. Reading section "8.8.1234.5679" with key `Installation.BaseVersion` must return "8.8.1234.5680". That catches both swapped versions and a missing base-build record. If the file never appears, the pump is the weak point, so I want it to have a bounded wait.